In the lookup handling for the UID08023A panel, the semicolon-separated list of DNRHDTM columns used for an "any column" search is built in a variable called sBankColumn. This form has nothing to do with banks. The name looks carried over from somewhere else and misleads anyone reading the search code. The variable should get a name that says what it holds. The columns searched, their order and the value sent as LOOKUP_COLUMN_NAME must all stay exactly as they are. This is a readability cleanup only and should change no behaviour.

Right now the code starts an empty string and appends nine DNRHDTM columns, each with a leading ";": DN_NO, COMP_CODE, ODTP_STATUS, ODTP_CODE, CUS_CODE, TRANS_CODE, WH_CODE, TRANS_REFX_NO and DN_ODTP_RMKS. It stores the result in _XEventArgs.Data["LOOKUP_COLUMN_NAME"], with the lookup data next to it. The nearby comment already calls this the "Any column" list and says BPN_NAME01 and TRANS_DATE are left out. The only problem is the name sBankColumn, which suggests bank data. I am renaming it to sAnyColumns so it matches the comment and the ZZLOOKUP_ANY_COLUMN setting it serves.

I am keeping this a pure rename. I could rewrite the chain of appends as a single literal or a string.Join over an array, and that would read better. But it would raise the question of whether the output is byte-for-byte the same, including the leading semicolon, and the comment documents that exact format. Keeping the appends means every step stays the same apart from the identifier. The declaration, all the appends and the assignment to LOOKUP_COLUMN_NAME have to change together so nothing still points at the old name. The comment about storing the ZZLOOKUP_ANY_COLUMN marker and rebuilding the list on ACTIVETAB still holds as written.

The same cleanup touches names elsewhere too. In another file, _ZZCDFElect becomes _ZZCDFControls, and isLookup becomes isLookupAnyColumn. An unused DNRHDTM_XUID_CODELookup caption local is dropped there as well. Those are also local or private renames. A test only needs to confirm that an any-column lookup on this panel still sets LOOKUP_COLUMN_NAME to the same nine-column string with the leading ";", and that the project still compiles with no leftover reference to the old names.